Converting an old access level to the new scheme gives different answers depending on which column was filled last. After a non-network column, or before any fill, most level pairs are never found and come back as 0. The result should depend only on its inputs.

ConvertOldLevelToNew works out a write value from the level and rw flag. It then scans the parallel ReadLevel and WriteLevel tables for a matching pair. The loop is bounded by Items.Count, and Items is the shared list of whichever column was filled most recently. After a four-item non-network fill, only the first four pairs are reachable. With Items empty, nothing is. Either way, a valid pair silently yields 0. The search never reads Items, so that bound is simply wrong.

I'll bound the loop by ReadLevel.Count, which covers all 14 pairs. I won't refill Items first, because that would add another side effect to shared state for no gain. I still need to confirm that WriteLevel is at least as long as ReadLevel, since both are indexed by the same i. An input with no match should still return 0. The doc comment on Items has to stop naming ConvertOldLevelToNew; GetItemIndex still depends on it. A test should fill a non-network column, or fill nothing, and then check that a pair past index 3 converts correctly and that an unmatched input gives 0.